When a delimited import file has a row whose numeric columns are empty (for example "4;Kiwi;;;x;y"), the importer takes the empty text as the field value and does not store 0. The price and unit for that product should come through as 0 so the row imports cleanly like any other. Text columns should keep their blank value. The import test should cover this case.

In the field-mapping loop, each mapped item reads `val1` from `vals[item.ExteriorFieldIndex - 1]`. The item is overwritten whenever `val1` is non-blank or the current `FieldValue` is not "0". So an empty column over a non-zero default sets `FieldValue` to an empty string, even for a numeric field. That empty string then probably fails or behaves oddly when it is written to a numeric column. My fix stays in that assignment. When `val1` trims to empty and `item.FieldType.Trim()` is not "System.String", I set the value to "0". Otherwise the raw `val1` passes through as before. I compare the type with a trim because the stored type names may carry padding. Strings are excluded so that blank text columns stay blank and do not turn into "0". I keep the outer condition unchanged, so a blank value over a "0" default is still skipped.

For the test, I extend the newline-only import case with a second row "4;Kiwi;;;x;y". The expected result lists Kiwi with 0 for both numeric columns next to the existing Plum row. The SaleMessage check now uses "order by llfcode". It still expects only the Plum row "3|1|4|Ripe".